On the level-complete result screen, the back key is blocked for everything above it too. When the bonus popup is open over the result, back does nothing instead of closing it as it does elsewhere. Back should close the bonus popup, while back on the result itself should still do nothing.

Today s_levelcomplete sets PopupManager.sInstance.disableBackButton to true when it comes up. It clears the flag in OnDisable and in closeScreen. That flag is global, so it stays set while the result sits under the bonus popup opened from btn_bonus. The popup then can't be closed with back. The manager already has a per-screen rule: it skips onBackButtonPressed when the top screen is p_BarHelp. The rule I want is the same kind, tied to which screen is on top rather than to a screen's lifetime, so I extend that check. I match with StartsWith("p_levelComplete") because the instance name probably carries a suffix. I keep in mind that && binds tighter than || there, which gives the intended grouping.

With that check in place, all three writes to disableBackButton in s_levelcomplete go, and no cleanup of the flag is left to forget. A test should win a level and open and close the bonus popup by its button, checking the result is on top again. It should then reopen the popup and press back twice: the first closes the popup, the second leaves p_levelComplete on top.